The "sent" reports list (DSDaGui) sometimes ends up with the first page of results added to the wrong collection, or missing. This happens when a reload starts while an earlier load is still running. Each load should fill the collection it created, so rows are never mixed or dropped.

Right now the method assigns a fresh InfiniteScrollCollection<ListTraCuuViPham> to the DSDaGui property. After awaiting the first page, it loops over the items to set CheckSoBB and CheckSoQD, then calls DSDaGui.AddRange(lst). That reads the property again after the await. If the load runs a second time in the meantime, DSDaGui already points to the newer collection. The older call then appends its stale page to the new list, and the collection it built stays empty. Capturing the new instance in a local, dsDaGui, in the same statement as the property assignment, and calling AddRange on that local ties each page to the collection it belongs to.

I am keeping the property assignment up front. The comment about the load-more check says the collection has to be assigned before the first page arrives, so assigning the property only after filling it is not an option. The OnLoadMore lambda probably still reads DSDaGui and may need the same look. A test should trigger two loads that overlap and check that each collection contains only its own page.